The contacts list integration in the device app does not build. It detaches the view model's start, filter, sort-column and sort-order events from handlers that do not exist. Its references to the contact type also no longer resolve inside the app's namespace. Because of this, the app cannot be started the way the phone host starts it, and the contacts screen cannot be exercised end to end. The goal is for the integration to compile again and to work: each view-model request should reload the contacts and hand the grouped result back to the view model.

The class already has the private workers. Start resets the filter-settings store and loads the contacts. SortContacts stores the new column, then reads the stored order and filter. ChangeSortOrder stores the order. FilterContacts stores the text at once and defers the real work to FilterContactsDeferred, which dispatches the result back through _dispatcher. Each worker fetches fresh contacts from _contactsService.GetBasicContacts, runs ProcessContacts and passes the groups to an onLoadedContacts callback. The detach code unsubscribes handlers such as OnFilterContacts, but no such methods exist. Nothing connects a view-model event to a worker, and nothing passes a result back to the view model.

The other compile problem is the bare name Contact. The project has a Dorrivan.DeviceAppEvo.Contact namespace, and this class lives in Dorrivan.DeviceAppEvo. Lookup probably finds that namespace as a member of the enclosing namespace before it reaches any using directive at file level, so Contact no longer means the contact type. The new app test file, which lives in DeviceAppEvo.Tests.App rather than Dorrivan.DeviceAppEvo, names the type with an alias to Dorrivan.Libs.App.Core.Contact. Here I will write the type as Libs.App.Core.Contact, which resolves relative to Dorrivan. I could add an alias instead, but a file-level alias would probably lose to the namespace member for the same reason. An alias placed inside the namespace block would work, but it hides the clash from the next reader. The qualified name is longer, but it is explicit, and it keeps the meaning fixed whatever other namespaces appear later. I will apply it everywhere the type appears: the callback parameter types, the local contacts arrays, the contactGroups local, and the signature of ProcessContacts.

For the handlers, I will add thin adapters with the names the detach code expects: OnStart, OnFilterContacts, OnSortContacts and OnChangeSortOrder. Each one calls its worker and passes a single OnLoadedContacts method as the callback. OnLoadedContacts forwards the groups to ViewModel?.OnLoadedContacts. Using one method group for every path keeps the result handling in one place. I will check that the attach side subscribes these same methods, and I will leave the workers' logic unchanged.

The null-conditional matters because of timing. The filter result is handed back through the dispatcher after the throttled work finishes, and it may finish off the UI thread. By then the view model may already be detached and the ViewModel property cleared. In that case the late result should be dropped quietly rather than throw. The seal-check integration uses the same ViewModel?. pattern in its callbacks. I will also keep the ordering guarantees that the comments describe. The filter text is stored before the deferred work runs, so a sort change during the delay already uses the newest text. Start resets the store before reading from it.

Other things still need a look. The attach method must subscribe exactly these handler names, and the registration in App.RegisterTypes must make this integration's dependencies resolvable: the contacts service, the settings store and the dispatcher. The new app test resolves every registration, so a missing one would show up there. Any other file in this namespace that uses the bare Contact name probably breaks the same way and needs the same qualification.

A test should drive the view model through the running app. Raising start should deliver grouped contacts to the view model, with the store reset to its defaults. Raising a sort column or sort order should deliver groups ordered accordingly and keep that setting for the next filter. Raising a filter should deliver filtered groups only after the deferred work, on the dispatcher. A result that arrives after the view model is detached should not throw.